The asynchronous completion handlers in the connection point client raise their events through backing fields with two-letter names such as ld, le, lf, lg, lh and li. Nothing in these names says which event a field belongs to. Reading or debugging a handler like OnAdminSaveConfigurationCompleted means looking up what lg stands for, and a wrong pairing would be easy to miss. I want every backing field to carry a name that matches its event, across the whole client, so the code can be read on its own. Runtime behaviour must stay exactly as it is.

Each On...Completed method in this part of the client follows one pattern. It checks a delegate field for null and casts the posted state to InvokeAsyncCompletedEventArgs. It then invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The void operations, AdminSaveConfiguration and AdminSubscribeMirrorInfo, use plain AsyncCompletedEventArgs. When the field is null, the result is dropped, including any error. All of that is sound. The only problem is that the fields are named ld through li, so you have to recover the pairing between field and operation from context every time.

The fix is a rename in which each field takes the lower-camel form of its event. OnSchedulerGetJobTypesCompleted uses schedulerGetJobTypesCompleted. OnAdminConfigurationGetClassesCompleted uses adminConfigurationGetClassesCompleted. OnAdminConfigurationGetClassDataCompleted, OnAdminSaveConfigurationCompleted, OnAdminSubscribeMirrorInfoCompleted and OnSchedulerGetAllJobTypesCompleted follow the same rule. This matches fields that already read well, such as onCloseCompletedDelegate. It also matches the names going into the declaration block, such as requestLicenceCompleted and getNetworkGroupsCompleted. C# is case-sensitive, so the lower-camel field does not clash with the public PascalCase event of the same words.

I considered turning these into field-like events so the compiler would own the backing store and the names would disappear. I am not doing that. The events have explicit add and remove accessors that loop on Interlocked.CompareExchange, retrying until the swap succeeds so a concurrent subscription is not lost. Replacing them would change code whose behaviour is carefully reasoned about, just to fix naming. A straight rename keeps every line's logic and touches identifiers only.

The rename is not local to this file. The declarations live in the block of backing fields, which gets new names and a comment that no longer refers to the pieces by number. The add and remove accessors read each field into inst and pass it by ref to CompareExchange, so every one of those references has to move together, comments included. Other groups of completion methods, such as OnGetNetworkGroupsCompleted and OnCatalogGetNodesCompleted, get the same treatment so the whole client is consistent. A leftover reference to an old name would fail to compile, which catches most misses. Anything that reaches these fields by string, through reflection or serialization, would not fail to compile, so I still need to search the project for that.

There are some edge cases to preserve. The null check must stay on the same field that is then invoked. Mixing up two renamed fields would compile cleanly whenever the delegate types agree. For the AsyncCompletedEventArgs ones that agreement is common, so a swap between lg and lh, for example, would go unnoticed by the compiler. I have to pair each field with its own method deliberately. The existing comments about dropped errors and the cast's validity stay as they are. Comments that name the old fields are reworded, for example "Read kn once", which becomes "Read updateNodesCompleted once".

Tests should pin the behaviour that must not move. For each operation, a handler subscribed to the public event receives exactly one call when the completion callback runs. That call must carry the same Results, Error, Cancelled and UserState values that were posted. With no handler subscribed, the callback does nothing and throws nothing. Subscribing from two threads at once must leave both handlers attached. Removing one handler must leave the other intact. A check that each event fires for its own operation, and not for a neighbour's, would catch a crossed rename.